In the headless driving harness, the car's road physics only runs when a test steps frames through the harness itself. When the host steps on its own, for example in a host wait, the car is left alone. Tests also cannot switch that physics off for a while, so they cannot make the car fly. The tires never receive a collision from the road either, so anything that reacts to a landing, such as the ski-jump meter, never fires. Car physics should follow every fixed step, and tests should be able to pause and resume it. A tire should get one collision-enter from the road each time it comes onto it.

Today `Step` loops over the frames, calling `Host.Step(1)` and then the private `CarPhysics` each time. The car's fall, lift and impact handling is therefore tied to that one loop. Any stepping the host does by itself, such as a `Host.Wait`, skips it. Nothing in `CarPhysics` tells a tire that it has touched the road, so game code that waits for `OnCollisionEnter2D` on a tire is never called.

I want the host to own the timing. It should expose a physics hook that runs after each fixed step. I set `Host.Physics = CarPhysics` right after the scene builder registers, before the first scene loads, and `Step` becomes a plain `Host.Step(frames)`. `CarPhysics` becomes public so a test can clear the hook to let the car fly and then put it back. I still need to confirm that the host really calls the hook once per fixed step. Keeping the per-frame loop and adding calls in more places would miss host-driven steps again.

For contacts, `CarPhysics` ends by calling a new routine that goes over the root's `Tire` components. For each tire it finds the road under it with `RoadUnder`. The tire counts as touching when a road exists and the bottom of its circle collider is less than 0.25 above the road height. A static set remembers which tires are on the road. I send `OnCollisionEnter2D` with a `Collision2D` built from the road only on the step a tire enters that set, and I drop the tire when it leaves. That gives one enter per contact, not one per frame. There is no exit or stay message.

Gaps matter here. At present a block's collider holds only its own vertices, so the unit between two blocks has no line. If `RoadUnder` finds no road there, a tire would drop out of the set and fire a false enter on the next block. Making each block start at the last vertex it is given closes that gap.

A kinematic car returns early, so its set is not updated. The set is static and may keep stale tires across scenes.

Tests should check two things. A car lifted and set down gives each tire exactly one enter, and the ski-jump meter reacts. Normal driving over block joins gives no repeated enters.